In the replay timer's update code, the raid length is held in a local named `num`. That name says nothing about what the value is, so the remaining-time calculation is hard to read. The local should have a descriptive name, and the timer's behaviour must stay exactly the same.

In ReplayTimer, the update code subtracts ReplayData.RaidStartTickTime from RaidEndTickTime and stores the result in a local called `num`. It then subtracts the time elapsed since ReplayLogic.StartTime from that value to get the remaining `time`, which goes to Helpers.FormatTimeS and FormatTimeM. The comment above already calls the first value the raid length, so the name should say the same thing. I am renaming it to `raidLength`. I am not adding a helper or a property, because one descriptive local is enough for a value used in a single expression. The same pass probably touches other vague locals elsewhere, such as a rally flag and a card row offset, with the same rename-only approach.

This is only a rename, so the arithmetic and the two text assignments stay the same. There are no new edge cases; for example, whatever the formatters do once time has run out stays as it is now. A test, if any, should only confirm that the displayed minutes and seconds match the current output for the same raid and elapsed times.